The fill-bar code in the jump tutorial helper casts both sides of every timer-over-maximum division to float. The second cast does nothing and makes these lines noisier than they need to be. This is part of a wider readability pass across the game scripts. I want these calculations simplified while every fill value stays exactly the same, so the tutorial bar still fills and freezes as it does now.

In four places, jumpHelper sets horizontalFillImage.fillAmount from the timer divided by maxPrepareJump or maxFlipTime. Two are the fail branches, which paint the bar in horizontalFailColor, hide the main button and set dontRight and dontUpdateStep. The other two are the charging steps, case 2 and case 6, which increment timer until it reaches the maximum. Each one casts both timer and the maximum to float. Once the left operand is a float, C# promotes the right operand automatically, so the cast on the divisor is redundant. Dropping it gives the same float division and the same result. The code elsewhere shows the same cleanup style: inline temporaries and drop casts that add nothing.

The one thing I must not do is remove the cast on timer. If both operands were integers, the division would truncate, and the bar would read 0 until the maximum and then jump to 1. The existing comment about 45 of 90 ticks giving 0.5 would then be wrong. So I keep the cast on the dividend and change nothing else in these branches: the colours, the button hiding and the step transitions stay as they are. A check should pin down that a half-elapsed timer still gives 0.5 and a full one gives 1, for both maxPrepareJump and maxFlipTime.